Some names in the byte-handling helpers say the wrong thing. In extractNibbles, passing true for the flag named isMsb returns the least significant nibble. In ManageTwoComplement, the name AStr hides that the array holds inverted bits. Please rename these so readers and callers aren't misled. Behaviour must stay exactly the same.

In extractNibbles, a true flag takes the branch commented "ls nibble" and returns 0x0F & byteValue. Yet the parameter is called isMsb, so anyone reading a call with true would expect the high nibble. Callers probably rely on the current behaviour. So I rename the parameter to isLowNibble rather than flip the condition, which would silently change every call site. C# allows named arguments, so I still need to check whether any caller writes isMsb: explicitly, because that would stop compiling. In ManageTwoComplement, the BitArray is filled from the last character of the binary string towards the first, with each bit negated. The value is then copied into an int and incremented. Calling it invertedBits says what it holds.

This is purely a rename, and the subsection loop counter AST elsewhere gets the same treatment. A test should pin the current results: extractNibbles(0xAB, true) gives 0x0B, and ManageTwoComplement returns the same values for a few positive and negative inputs as it does today.